When the schedule screen refreshes repeatedly, a new event-list build starts while an earlier one is still running, so duplicate builds overlap. Also, after an overtime refusal, successfully adding a sleep entry leaves the overtime state set. Only one build should run, and every successful add should clear overtime.

Right now the refresh path calls StartCoroutine(CreateEventlsit()) with an enumerator and records m_szCoroutineName as "CreateEventlsit". A coroutine started from an enumerator cannot be stopped by its string name, so every refresh can stack another live instance. I will stop any running build first through the existing CreateEventListIEnumeratorStop helper, which I expect stops the coroutine by that name; I still need to check its body. Then I start the coroutine by its string name so that the stored name matches something Unity can stop. The non-coroutine else branch stays as it is.

In the place-add logic, m_flagOverTime is cleared only on the non-sleep success path. On the non-sleep path it is set true, with an empty return, only on a refusal. The branch that accepts the sleep and sets wScheduleMaxTime to 540 never resets it, so a stale overtime state lasts until some later non-sleep add. I will clear it in that success branch and update the comment. Tests should cover two things. First, a refused entry followed by a successful sleep add must leave the flag false. Second, two quick refreshes must leave exactly one build running.